The tutorial component is padded with guards that quietly swallow broken setups: a missing GUI manager, a step object that is already gone, and objects under a button with no UI item. When a tutorial is wired up wrong, it just does nothing instead of failing where the fault is, which makes such faults hard to notice. The tutorial should assume a properly built game scene and surface mistakes directly. The code should also be simpler to read.

Right now Awake clears steps before collecting the child objects. Launch and Finish go through a private SetUIBlocker helper that only calls UIBlockerSetActive when the GameGUIManager singleton reports Inited. HideCurrent also skips a null step entry. The raycast loop under a button skips hits with a null collider and BaseObjects whose uiItem is null. Most of this guards against situations that should not occur in a real game scene. RaycastAll does not hand back hits without a collider, and Awake runs once per instance. The Inited check would only hide a scene that lacks the GUI manager. I will drop these guards and call wqLocalSingletonBehaviour<GameGUIManager>.I.UIBlockerSetActive directly. This keeps the component in line with the loader, path graph and enemy code, which are losing their own defensive checks in the same effort.

There are some edge cases. If steps is ever pre-filled in the inspector, Awake would now append duplicates, so I should check how it is declared. The loop code after the uiItem check probably uses uiItem, so a BaseObject without one would now throw. I need to confirm that every object a tutorial button can point at has one. A test should launch a tutorial in a full scene and check that the blocker turns on and each Next hides the previous step. It should also check that finishing turns the blocker off and destroys the tutorial object.